The challenge count indicator never turns toggles off when the count drops, so stale elements stay lit. Also, after an attention animation is cancelled, the pivot can be left at a partly scaled size. The indicator should always reflect the current count and return to normal size.

In UpdateCount the loop runs only for i below count, and calls SetToggled(i < count, true). Inside that range the condition is always true, so toggles are only ever switched on. When the count goes down, elements at or above the new count keep their old lit state. The fix is to iterate over every element of countToggleList, up to its ElementCount, and let the existing i < count check turn the extras off. That covers count 0, where everything should go dark. A count above ElementCount is now simply capped rather than indexing past the list. I should update the comment too, since it currently describes the bug.

In the cancel path, Go.killAllTweensWithTarget(pivot) stops the tween wherever it happens to be, which can leave pivot.localScale mid-animation. I'll reset it to Vector3.one right after killing the tweens. This probably assumes one is the pivot's resting scale, which is worth confirming. Tests should check that going from a higher count to a lower one, including zero, untoggles the trailing elements. They should also check that cancelling mid-tween leaves the scale at one.